Two spots in the system task view model carry temporary variables that are used once and thrown away. One is the block that picks the Active Directory user type for new users when the licence allows light users. The other is the handler that rebuilds a task's data tags when its tags change. They make the code harder to read. I want both written as direct assignments, with exactly the same behaviour, so the intent is obvious at a glance.

When light users are licensed, the sync-settings block copies this.Model into a local called model. It reads NewUsersType from activeDirectorySyncTask.Settings, falls back to NormalUser when that is null, stores the result in another local, and only then assigns it to ActiveDirectorySelectedUserType. The tag-change handler works the same way. It builds the list of JalrotorDataTag from e.AllTagItems in a local, mtoDataTagList, and then assigns it to this.Model.SystemTask.DataTags. None of these locals is used again, so they are only noise. I fold each into a direct assignment: this.Model.ActiveDirectorySelectedUserType gets the conditional expression, and DataTags gets the projected list.

Behaviour has to stay identical. The null-conditional read of Settings and the NormalUser fallback stay as they are, and so does the else branch. In the tag handler, the early return when DataTags is null still runs first. The list is still fully built with ToList before the assignment, so the projection never sees a half-updated DataTags. Each new entry still refers to this.Model.SystemTask, and the save logic in the try block below still runs after the assignment. Nothing else has to change. Existing tests for user-type selection and for tag persistence should pass unchanged. If any are missing, they should pin the NormalUser fallback when the settings are null and check that DataTags mirrors the tag items after a change.